The end-to-end tests never exercise the result-file import screens. The MetTempII and Compass imports let a technician upload a calibration result file into a work order, but a regression in uploading, verifying, starting or finishing an import would go unnoticed until someone tried it by hand. We want an automated browser-level test that drives each import against a freshly received asset and confirms that the import completes and that the expected number of results lands on the work order.

The existing tests in this class sign in through the browser helper, post forms, and log off at the end. The helper can get and post form fields, but it has no way to send a file. The import controllers expect a multipart upload with the file field plus the anti-forgery token. So the helper first needs an Upload method. It builds the multipart body by hand: the request verification token goes in as a field, then the file part with its name and a text/plain content type, then the closing boundary. It reuses the shared cookie container and the common Read path.

Both imports follow the same URL pattern: an open page, an Upload action, Verify…File, the import post itself, and GetCurrentImportState. Because of that, a single Theory with InlineData for the import name, the sample file and the expected result count covers both. Writing two near-identical Facts would add nothing. For setup I insert an Asset with a unique barcode into a known facility, then receive it through /Asset/Receive. That yields a real nCallSheetUID to import into, so the test does not depend on leftover data. The samples live under the Fluke.Calibration stubs folder, resolved from Site.Root.

The import runs in the background, so the test polls GetCurrentImportState once, then once a second at most 60 more times. It stops early when Percentage reaches 100 or Failed is set. After polling, it asserts that Percentage equals 100, so a failure or a timeout both show up clearly. The start response's "success" key is read case-insensitively, because its casing probably differs from the other responses. The start response is also passed as the assertion message for diagnosis. Finally, the test counts non-deleted CallSheetResults for the work order and checks them against the expected count: 2 for MetTempII and 1 for Compass.